When no salary head exists, the ESI salary register screen keeps whatever IsValidDate was set to by an earlier successful fetch. The screen can then treat the empty case as valid. With no salary heads, it should report that there is nothing to show and leave the grids as they are.

The data-fetch routine loads the salary head list through objwsSalaryHead.wsGetData() and checks objdsSalaryHead.SalaryHead.Rows.Count > 0. Only inside that branch does it fetch dsReport through wsSalRegESI and set IsValidDate to true. When the count is zero, nothing touches IsValidDate, so it holds its previous value. If an earlier run succeeded, the flag is still true, and whatever reads it afterwards probably acts as if a fresh register was loaded. The comment even records that the flag is left unchanged.

The fix is to set IsValidDate to false in an else branch. I keep dsReport as it is, so the grids stay unchanged and only the flag says there is nothing new. Resetting the flag at the top of the routine would also work, but an explicit else matches the comparable register screen, which gets the same branch. Other register screens probably need the same check. A test should run a successful fetch first, then a fetch with no salary heads, and assert that IsValidDate is false.